In a multiplayer invitation match, the game starts the moment the last participant's name arrives. Players never see each other's names in the lobby. The lobby should visibly list every player's name for a short moment before the host starts the match.

Today the manager calls TryStartGame from OnRoomConnected, from OnPeersDisconnected, and after each non-ping message. As soon as every participant has a name, the host rolls the map and sends the GPGameSetup. The lobby UI therefore never gets to show the second player's name. My plan is to check TryStartGame every frame in Update, which covers new names, an arriving setup and departed peers, including a host who left. That lets the OnPeersDisconnected subscription and the per-message calls go away. I track the time all names were first complete, reset it whenever a name goes missing and in OnRoomConnected, and wait startDelay before starting. A timer in Update is simpler than a coroutine that would have to be restarted whenever a peer leaves.

The test should pin down the observable order. After Zoe accepts the invitation, her lobby entry player_1/description reads "Zoe" while no GPGameSetup has arrived yet. Only after that does the setup come and the game start.